The parcel-update routines in this survey code leak temporary feature classes whenever something fails partway through. If opening the second temporary class fails, or a copy step fails, the method either returns without releasing what it already opened or keeps going after the failure. Repeated failures leave stray temporary classes in the workspace and can write incomplete results into the target parcel class. I want every early exit to release all temporary classes it opened, and a failed copy to stop the operation and report false instead of carrying on.

Each of the four routines follows the same outline. It opens a temporary class, sfclsTemp, against db. Two of them also open a second temporary class from sfClsDLTB through bridadorOpenTempClsFromCls, passing db by ref, and cast the result to frshpcls. They then copy buffer features into sfclsTemp, delete the filtered parcels by the IDs in ArrFID, and copy sfclsTemp back into sfClsDLTB. The cleanup only works on the normal path. When shpclsTemp comes back null, the method returns false while sfclsTemp is still open. When the copy from sfclsBuff into sfclsTemp fails, the code logs "拷贝失败" and keeps going. When the final copy into sfClsDLTB fails, the two-temporary routines return false without freeing frshpcls or sfclsTemp.

The leak happens because each return was written as a bare "return false" with no thought for what the method had already opened by then. The copy failures that only log are worse than a leak. The routines that delete parcels from the target afterwards go on to delete and re-append after a failed buffer copy, so the target can lose parcels that never get replaced. The other pair has the same shape, a failed first copy followed by the final copy. So a failed copy should release the temporaries and return false, the same as the other error exits.

I am keeping explicit bridadorFreeTempCls calls at each exit instead of wrapping the body in try/finally. The routines already release sfclsTemp with an explicit call after the last copy, and the two temporaries are released differently: frshpcls with a null db and sfclsTemp with db. Inline calls keep that pairing clear at every exit. For the final copy into sfClsDLTB, I store the result in a Boolean, free frshpcls and sfclsTemp right away, and only then test the result. That way one pair of free calls covers both the success and the failure case, and I don't have to repeat them inside the if.

Because the final copy in the two-temporary routines now releases both classes itself, I still need to read the code after that point. Any later bridadorFreeTempCls on frshpcls or sfclsTemp has to go, or the success path will free them twice. In the single-temporary routines the existing free after the final copy stays as it is, and only the failure branch gains its own free and return. I also want to confirm that bridadorFreeTempCls tolerates a null db for frshpcls, since that is the form used for it on every path.

Two edge cases need care. bridadorOpenTempClsFromCls takes db by ref, so the call may replace db. On the null-result path I free sfclsTemp with whatever db holds after the call, and I should check that it is still the workspace sfclsTemp was opened in. The second case is what happens in the method before the point covered here. If anything opens other resources before sfclsTemp, those exits probably need the same treatment, and I should check them. On the returns I touch, only sfclsTemp and frshpcls are open.

A test should force each failure point in turn: the temporary class open returning null, the buffer copy into sfclsTemp failing, and the final copy into sfClsDLTB failing. For each, it should assert that the routine returns false and that no temporary classes remain in the workspace. For a failed buffer copy it should also check that sfClsDLTB is unchanged, which confirms nothing was deleted or appended. On the success path, it should check that each temporary class is freed exactly once.